The contract image-field save path is out of step with the reworked editing-route decision and canonical image APIs. The route decision now takes a set of field kinds, and the canonical image's top-level argument is now called `asset`. Saves should behave as before: a contract route is still taken only for image fields, and a renditioned document still carries its asset inside each rendition.

This file still calls `ContractEditingRoute.Decide` with a single `ContentFieldKind.Image`. It also builds `CanonicalImage` values with the named argument `image: null`, in both the first-rendition branch and the variant-replacement branch. The route decision probably takes a collection of field kinds now, and the canonical image's first parameter is `asset`, so these call sites have to follow. I could add a single-kind overload of `Decide` to leave this caller alone, but that would keep two entry points to the routing rule. Passing a one-element array of `Image` means the same thing and keeps a single path. The `image:` label was also easy to misread next to the local `image` whose `Alt`, `Width`, `Height`, `Loop` and `Autoplay` are carried over. `asset:` says plainly that it is the top-level asset being cleared. The listing callers of `ContractAgentReads.ChildrenAsync` elsewhere change from `languageVersion:` to `version:` alongside this, and other call sites still need a look.

Tests should check two things. First, a browse-capable contract backend still takes the contract route for an image field, and a backend without `Browse` still returns false. Second, both the first-rendition and the replaced-variant documents keep a null top-level asset, preserve alt, dimensions, loop and autoplay where they were copied before, and put the asset on the named variant.